The TCP file send dialog can crash or leave a stray progress timer when a transfer ends very quickly. If the completion or stop path runs before the progress timer exists (for example, a tiny file or an immediate failure right after start), disposing the timer throws. If the timer is created after the stop has already run, it keeps ticking with nothing to dispose it. Stopping should be reliable however the timing falls.

Today the stop path takes m_TimerMutex, calls Dispose on m_ProgressUpdateTimer without any check, sets it to null and releases the mutex. DoTransfer calls m_Fp.Start and, only after reading TotalProgress, creates the timer with due time 0 and period 1000, outside the mutex. The stop path probably runs from another thread once the transfer finishes. So there are two races. If stop runs before the timer is assigned, Dispose is called on null and throws. If stop runs in the window between Start succeeding and the timer being assigned, the timer is created afterwards and never disposed, so the tick keeps reading progress from a transfer that is already over.

A null check in the stop path alone would fix the crash but not the leak. So I record the stop in a m_Stopped field, set it under the mutex, and guard the Dispose with a null check. DoTransfer clears the flag under the mutex before calling Start, so a stop that arrives after Start is still seen. It then creates the timer under the same mutex, and only if no stop has been recorded. Clearing the flag at the start of DoTransfer lets the form be reused for the next transfer. Tests should cover three cases: stop before the timer exists must not throw, stop between Start and timer creation must leave no live timer, and a second transfer after a stop must still get progress updates.